The anchor location values for placing prefabs on screen are inconsistent. The same nine screen points are spelled many different ways across the games and framework: CenterTop, TOP_CENTER, TopCenter, Centered, Center, MIDDLE_CENTER, CenterBottom, BottomCenter, BOTTOM_CENTER, MIDDLE_BOTTOM, CenterLow, BottomRight, MIDDLE_RIGHT, TOP_LEFT and more. This makes code hard to read and review, and it hides whether two spellings are really the same point. Every call site, including the Crystal Planet dig bonus controller, should use one consistent Upper/Middle/Lower plus Left/Center/Right naming, with no change in where anything appears.

The Crystal Planet dig bonus controller places its pieces through ViewAnchors.InstantiateAndAnchorPrefab, passing a NinePointAnchor.Location and an offset that is fixed except for HAL and the dig layers, whose y comes from CumulativeDistance. The background, HAL and each dig layer anchor to CenterTop. KeepDigging anchors to CenterBottom and the CrystalPlanetDigBonusUI to CenterLow. The code that builds this controller anchors it with TOP_CENTER. Other games use TopCenter, BottomCenter, BOTTOM_CENTER, MIDDLE_BOTTOM, Centered and Center. So one enum carries several spellings for the same point, mixing upper snake case with Pascal case and Center-first with row-first ordering.

I want one vocabulary: a row word (Upper, Middle, Lower) followed by a column word (Left, Center, Right). That gives exactly nine names for nine points, and each reads the same way. In this file, CenterTop becomes UpperCenter, and both CenterBottom and CenterLow become LowerCenter. Elsewhere, TOP_CENTER and TopCenter become UpperCenter; MIDDLE_CENTER, Centered and Center become MiddleCenter; BottomCenter, BOTTOM_CENTER and MIDDLE_BOTTOM become LowerCenter; BottomRight becomes LowerRight; MIDDLE_RIGHT becomes MiddleRight; TOP_LEFT becomes UpperLeft. I am deliberately not taking the most common existing spelling as the standard. None of them is consistent with the others, and picking a row-then-column scheme removes the ambiguity for good. I am also not keeping the old names as aliases beside the new ones, because that would leave the mess in place.

The main risk is that a spelling I treat as an alias is really a separate enum value with its own position. CenterLow and MIDDLE_BOTTOM are the odd ones. "Low" could mean something other than the bottom edge, and MIDDLE_BOTTOM does not fit a nine-point grid at all. Before I fold them into LowerCenter, I still need to check their numeric values and how ViewAnchors resolves each location. If any of them differ, folding them would move the bonus UI or the popsicle, and those offsets (for example -290, -780 for the bonus UI) were tuned against the old anchor. Offsets stay exactly as they are. Only the location argument changes.

This cannot stay confined to one file. Every caller of InstantiateAndAnchorPrefab across the framework and all the games has to move to the new names together, and so does the enum definition itself, and probably any inspector-serialized anchor fields. Serialized values are stored by integer, so the ordering of the nine canonical values must stay the same as today, or existing prefabs will silently shift.

A test should pin down that each of the nine new names resolves to the same screen point as the old spelling it replaces. It should also confirm that the dig bonus scene, with its background, HAL, layers, KeepDigging and bonus UI, lays out the same as before. A compile across all projects is the first check that no old spelling is left.